While a thrown object is falling, its landing check looks up the moving-object rectangle under it twice in the same step: once to decide whether it has landed and again to find where. The work should happen once per step, and landing on ground or on an object should behave exactly as it does now.

Right now, when speedY is positive, the condition first tests IsLocGround at (x, tY) and, only if that is false, calls GetMoveObjectRect(x, tY). Inside the branch, GetMoveObjectRect is called again with the same arguments, and that result decides whether tGround comes from the object's rect y instead of the tile row. Both calls use the same coordinates within the same step, so the second one repeats work already done. I'll fetch tRect once before the if and reuse it in both the condition and the body. When speedY is not positive, tRect is just game.nullRect, so a rising object skips the lookup entirely.

I'm also putting the tRect test before IsLocGround in the OR. The boolean result doesn't change, but the ground query now only runs when no object is there. I'm assuming GetMoveObjectRect has no side effects that depended on being called twice; that still needs a quick check. A test should cover three cases: a falling object landing on a moving object takes tGround from that object's rect y; landing on plain ground still uses the tile-aligned row; and an object moving upward never registers a landing.